The oscilloscope wrapper picks hardware channels by bare numbers 0, 1 and 2 throughout the range, coupling, enable and trigger-source properties. Someone reading "Channel 1" code has to know it uses slot 0, and if the channel-to-slot mapping ever changes, every spot has to be found and edited by hand, with easy off-by-one mistakes. I want the mapping from user-facing channel one, two and three to the device's channel slots stated once, with a name, and used everywhere. Behaviour must stay exactly as it is today.

Right now every per-channel property reaches into FD1250_20Module.Oscilloscope.Channels with a literal index. The channel-one range getter and setter, coupling getter and setter, enabled getter and setter all use 0; the channel-two versions use 1; the channel-three versions use 2. The trigger-source setter also uses 0 and 1 to set Trigger.Enabled on the first two channels, turning on the one that matches Source.CH1 or Source.CH2 and leaving both off for any other source. That adds up to about twenty places where a human-numbered channel silently becomes a zero-based slot.

The problem is not a wrong value today but a fragile one. The shift between "channel one" and index 0 is implicit, so a copy-pasted block for a new property can easily carry the wrong number, and nothing in the code says which number goes with which channel. If the device wrapper ever reorders its channel collection, I would have to audit every access by hand.

I will give each of the three slots a named constant in the class, one for channel one, two and three, holding 0, 1 and 2. Before adding them I should check the class in case something equivalent is already declared. Then every Channels[...] access in these properties uses the matching name. I thought about a helper that takes a one-based channel number and subtracts one, or a small lookup method returning the channel object. Both would remove the literals too, but a helper moves the off-by-one into arithmetic where it can still go wrong, and it changes the shape of the existing try/catch blocks for no gain. Plain compile-time constants keep each property body the same shape, are just as fast, and read clearly at the call site.

Since the constant values equal the old literals, behaviour cannot change: the same Range, Coupling, Enabled and Trigger.Enabled members are touched on the same objects. I am leaving the millivolt conversion logic alone, including the scaling by 1000 and the cast to MaxAmplitude in the range getters. The comment notes that channel three truncates to int before the ±3 comparison while channels one and two do not; that difference is a separate question and deserves its own look rather than being mixed into a naming cleanup. The trigger-source logic still only covers CH1 and CH2, and I keep that as it is.

Beyond these properties, I should search the rest of the class for other literal channel indices, such as in acquisition or data-read code, and switch them to the same constants so there is one mapping in use. If other classes index Channels directly they would probably benefit too, but that needs a look and is outside this class.

A test should check that every channel-one property reads and writes the first channel slot, channel two the second, and channel three the third, for range, coupling and enabled. For the trigger source, it should check that choosing CH1 enables only the first channel's trigger, CH2 only the second, and any other source leaves both disabled. Whether the oscilloscope object can be replaced with a fake for this still needs checking. If it cannot, a check on real hardware with distinct settings per channel would do.